In AdLimiterSet.should_show, the result variable is called global_ok, yet it collects the verdict of the set's own limiters as well as the global ones. The name misleads anyone reading or changing the method. It should be renamed so it says what it holds, with behaviour left exactly as it is.

should_show starts with a flag set to true. It walks every limiter in m_list_limiters and records whether any of them asks to ignore the global set. Any limiter whose should_show returns false clears the flag. Unless ignores_global is set, it then runs through global_set.m_list_limiters and clears the same flag on any refusal. The flag is returned at the end. So the flag means "every limiter that was consulted agrees", not "the global limiters agree". The name global_ok suggests the second meaning and could lead someone to treat it as global-only. Renaming it to all_ok describes what it actually holds.

This is a pure rename of a local variable, so nothing outside the method needs to change. I am keeping the loops as they are. As the comment says, the first loop does not stop early, so every limiter is asked, including MaxPerPeriod, which prunes its history when asked. An existing test of should_show, if there is one, should still pass. Such a test should check that a refusal from either a local or a global limiter yields false, and that the global limiters are skipped when a local limiter ignores the global set.